Once the connector has reconnected on its own (for example after the server comes back), a later open call still reports the result of the earlier failed open, even though the connector is connected. An open on an already-connected connector should report a connected result, whichever path made the connection.

Today, when an open finds the connector already connected, it returns m_lastOpenConnectionResult and starts no new open. That field seems to be set only by the explicit open path. So if an open fails while the server is away and the decorator's timer later reconnects, the cached result is still the old failure. The caller gets a non-connected state while State says Connected. The early-return comment also talks about "the earlier open", which no longer fits.

I'll set the cached result in the common connected handler, where UserInfo, ServerInfo and WcfSessionId are already filled in on every connect. I'll build it from a_args.State, a_args.AutoReconnectLater and a_args.UserCanceled. This covers open, restart and automatic reconnect in one place, so each path doesn't need its own patch. Whether the explicit open path still writes the field afterwards, and whether the two agree, still needs a look.

The test should do three things. Stop the server, then assert that OpenAsync is not connected. Restart the server and wait for the automatic reconnect. Then check that OpenInstantly reports Connected.